The model-validation failure handler builds its bad-request result in a temporary variable and then returns it on a separate line, which adds nothing. Tidy it so the result is returned directly, keeping the response body, status and content type exactly as they are today.

When model validation fails, the handler joins every error message from context.ModelState with newlines and logs them at debug level. It then creates an ErrorResponse for WebServicesErrorCodes.MalformedJsonRequestBody and wraps it in a BadRequestObjectResult whose ContentTypes is set to "application/json". That result goes into httpErrorBadRequestResult and is returned on the next line. The local is used once, so it only lengthens the method. Static analysis would likely flag it as a return of a just-assigned variable.

I'll return the object initializer directly. The object initializer still sets ContentTypes before the value leaves the method, so clients get the same status, body and header. Logging is untouched. I could also inline errorResponse, but that variable makes the construction easier to read, so I'm leaving it. This is a pure refactor with no change in behavior. Existing tests of the invalid-model path should still pass: they check for a 400 status, the malformed-body error code and the JSON content type.